In the remote print flow, the result of the "Print Options:" action sheet is stored in a variable named for fax, apparently copied from the fax path. That misleads anyone reading or changing the print logic. The print choice should be named for printing, with no change in behavior.

Right now the print branch calls DisplayActionSheetAsync with the "Print Options:" title and two choices: "Remote Print This Script Only" and "Remote Print As A Multi-Pharmacy Script". It puts the answer in a local called faxType. It then sets printAssociatedScripts by an exact match against the multi-pharmacy text and returns early on "Cancel" or null. The comment above even says the same rule as fax applies, so the name was probably carried over from the fax branch. The variable has nothing to do with faxing, and a reader could mix the two paths up.

I only rename the local to printType in its three uses: the assignment, the multi-pharmacy comparison and the cancel/null check. The strings, the comparison and the early return stay exactly as they are, so no test should change. A quick check of the print flow is still worth doing: picking the multi-pharmacy option should set printAssociatedScripts, and Cancel or dismissing the sheet should return before anything prints.